The MQTT background task no longer builds against the current shared code. Its waiter-call voice prompt passes an argument name that `TcpServerHostTask.SendPlayVoice` no longer takes. Its take-number notification reads a business-state key under a name that has since changed. It also imports namespaces it no longer uses. The task needs to build cleanly again, with waiter calls still announced as the prominent voice prompt and take-number notifications still read from the same state.

`MqttMessageTask` calls `TcpServerHostTask.SendPlayVoice` for a waiter call with the named argument `VolumeLevel: true`. It reads `BusinessStateKey.TAKENUMBERNOTIFY` through `SystemBusinessStateBusiness().GetValue`. Both names have probably been renamed in the shared code, to an `isVip` parameter and a `TakeNumberNotify` key, and this file still uses the old ones. The fix is to follow the new names rather than add aliases or overloads next to them. Keeping the old names alive would leave two ways to say the same thing. Because the call uses a named argument, the intent stays explicit: the waiter-call prompt is the flagged one. I need to check that `isVip: true` means the same thing `VolumeLevel: true` did, so the announcement does not quietly change priority or loudness.

The same pass removes the `Extends`, `SyncData` and `MealPickupScreen` usings. Nothing in this file seems to reference them anymore. The build will confirm that, since an extension method from one of them would fail loudly if still needed. I also need to check that the renamed key keeps the same stored key string, or existing take-number settings would read back empty and the `IsNullOrEmpty` guard would silently return. A test should pin that a waiter-call message still triggers the flagged voice prompt. It should also check that a stored take-number notify value is still found under the renamed key.